The navigation source no longer builds against the current Photon.Deterministic assembly. `Native` is now a type there, not a namespace, so the import fails and every bare `Allocator` used by the heap, thread-local and path finder code no longer resolves.

The agent config inspector conditions still refer to the avoidance type by its former name `Rvo2`, which no longer exists.

The repath flags also have no way to record that the target changed while an agent was waiting at a link end. The path should then be searched again once the link has been traversed.

Right now the file imports `Photon.Deterministic.Native` as a namespace. It then uses the plain name `Allocator` in several places: the `ActiveHeap` field and constructor, the `ThreadLocal` property and constructor, the `PathFinder` field, and both `PathFinder` constructors. Since `Native` is now a type, the namespace import is invalid and those references fail. Other files in the same change are moving the same way. One switches to `using static Photon.Deterministic.Native` and spells out the allocator in full. Another aliases it as `NativeAllocator`. I'll align this file with them.

I switch the import to `using static` so any other static members of `Native` that the file relies on stay reachable. But I write every allocator type as `Native.Allocator` rather than leaning on the static import for the nested type. The file also imports `UnityEngine`, `Quantum.Core` and `Quantum.Task`. The explicit qualifier means a same-named type from any of those can never be picked up silently. The alias approach from the other file would also work. The qualified name keeps the change local and easy to read. Behaviour of the heap and the path finder stays the same; only the spelling of the type changes.

For avoidance, the enum currently has only `None = 0` and `Internal = 2`. The inspector conditions still name `Rvo2`. Rather than editing every condition, I add `Rvo2` as an alias with the same value as `Internal`. The stored byte does not change, so serialized configs keep loading as before. One edge case: with two names for the value 2, `ToString` or an enum dropdown may show either name. I should check the inspector still shows what users expect. Comparisons like `== AvoidanceType.Internal` keep working because both names share one value.

The repath flags enum currently ends at `RepathWhenReached = 8`. It needs a value for "target changed while waiting on a link end; search again after the link". I give it 16 so it takes its own bit and cannot clash with `RepathWhenReached`. I still need to confirm the lower bits are all in use and nothing else already claims 16. Also, the entry field that stores these flags must be wide enough to hold bit 16. The logic that sets and clears this bit is likely in the agent update tasks in the other partial file. That file is largely stubbed for now, so this step only reserves the flag. It must not change today's repath behaviour.

Tests should cover the following:
- `AvoidanceType.Rvo2` equals `AvoidanceType.Internal`, and a config saved with value 2 still reads back as internal avoidance.
- The new repath flag is a single bit separate from the others, so combining it with `RepathWhenReached` keeps both bits.
- An `ActiveHeap` and a `PathFinder` built from a frame's native allocator can still be created, grown, and released.
- The project builds with no leftover bare `Allocator` references elsewhere; that still needs a project-wide look.